The screw pair orientation radio buttons in the joist-beam connection control misbehave. Unchecking one option, which WPF does whenever its sibling is checked, still writes that option's value back, so the selection can snap back or fight the user. The screw position (flush, centred, distance) also needs the same kind of per-option boolean properties so it can be shown and chosen as radio buttons.

Today IsCrossedScrewPairOrientation and IsParallelScrewPairOrientation set ScrewPairOrientation to their own value whatever the incoming bool is. With two-way bound radio buttons in one group, checking Parallel makes WPF push false into the Crossed binding. That setter then sets Crossed again, which undoes the user's choice, or depending on order leaves the model and the UI disagreeing. The fix is to act only when value is true and ignore false. The other radio in the group always delivers the true that matters. I could use a value converter with a parameter instead, but the model already follows this bool-per-option pattern with DependsOn, so I'm keeping it and guarding the setter.

For ScrewPosition I'm adding IsFlushScrewPosition, IsCentredScrewPosition and IsDistanceScrewPosition in the same shape. Each gets DependsOn("ScrewPosition") so the change notification for ScrewPosition also refreshes them. The ScrewPosition setter already raises PropertyChanged, so nothing else is needed in the model, but the XAML probably has to bind the new radios to these properties. Tests should check that setting any of these properties to false leaves the enum as it was, that setting one to true switches the enum, and that the getters track the enum after a direct change to ScrewPosition.